When a managed subclass of OdDbDimAssoc overrides getObjectSaveVersion and sets its out maintenance-release version, that value never reaches the native caller: the caller's value stays as it was. The callback should carry the version the override assigns back out, as it does for the save version it returns. This matters for file saving, which relies on both values. The same fix is needed for the other generated classes with this callback.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 in OdDbDimAssoc takes pMaintVer as a plain by-value MaintReleaseVer and then passes it as `out pMaintVer` to the managed getObjectSaveVersion. C# allows this because a parameter is a variable, so it compiles, but the override only writes into the method's own copy. The matching delegate, SwigDelegateOdDbDimAssoc_50, is also declared with a by-value parameter. So the marshalled callback has no way to send the value back. Only the int cast of the OdResult gets back to the caller.

The fix is to make pMaintVer an `out` parameter on both the director method and delegate 50. Once the parameter is out, the existing `out pMaintVer` forwarding writes straight into the caller's storage. The two signatures must change together, or the method no longer fits the delegate type. I prefer `out` over `ref` because the managed override already takes `out`. It also matches the comment about finding the override through a by-ref MaintReleaseVer parameter in swigMethodTypes50. I still need to check that the native director side probably passes a pointer to the enum, so that an out marshal lines up.

The same pattern appears in OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch, OdDbSpline and others. Each needs the same pair changed, and any comments claiming the value is dropped need correcting. A test should subclass OdDbDimAssoc, override getObjectSaveVersion to assign a specific MaintReleaseVer, and call it through the native path. It should then check that the caller sees that value, along with the returned save version.